The shared list of units on MainForm is named dataEinsazmittel, which misspells "Einsatzmittel". That is the word used everywhere else, including the item type lbxItemEinsatzmittel and the list view lviEinsatzmittel. The typo makes the field harder to find by search and easy to mistype in new code or tests. Please rename the field to the correct spelling in every form, dialog and test that uses it. The unit assignment dialogs must behave exactly as before: the same three combo boxes, the same "leer" entry, and the same preselection from the stored names.

In this dialog's setup, each of the three combo boxes cobxEM1 to cobxEM3 first gets the leer entry. Then every entry of MainForm.dataEinsazmittel is added to all three boxes in order. After that, the '\n'-separated lines of versorger are read. The first three lines select a unit in boxes 1 to 3 via Find on the list, matching the name. Find returns null for an unknown name, and a catch swallows any failure. The only problem is the name of the field: a missing "t" in a public static field that many classes reach into.

This is a pure rename. A wrapper property with the correct name that keeps the old field would leave two spellings in use, and that is the confusion the rename is meant to end. So I rename the declaration on MainForm and fix every reference: the loop bound, the indexer, and the three Find calls here. The other users need the same fix: the second assignment dialog with the same fill loop, the status dialog's Find/FindIndex and write-back by index, MainForm's own unqualified uses in preselection, selection and Clear on reset, and the UI tests that read MainForm.dataEinsazmittel. Other files may still use the old name, so I will search the whole project for the old spelling, including strings or reflection-based test helpers, and also look for any serializer that might depend on the field name.

Nothing about behaviour changes. The loops, the reference-sharing between boxes, the null-on-miss selection and the duplicate-check firing on SelectedItem all stay as they are. The build is the main check. The existing UI tests, once updated to the new name, should still pass: status updates reflected in the list, status 6/7 transitions, and counts. That pins down that the same list instance is being read and written.